Two handlers in the jsManager window each copy Environment.CurrentDirectory into a local variable. One opens a new .js2 file in Notepad, the other opens the jsHost documentation PDF. The variable is used only once in each. I'd like the code tidied so the directory is read right where it is used, with no change in behaviour.

Both try blocks start by assigning Environment.CurrentDirectory to a local named currentDirectory. Each then uses it exactly once. One handler passes currentDirectory + "/new_file.js2" to Process.Start with "notepad.exe", and the other passes Path.Combine(currentDirectory, "jsHost Documentation.pdf"). The local adds nothing, because the property is read once either way. I'll inline it. I'm keeping each path expression as it is: the string concatenation with a forward slash in the Notepad call, and Path.Combine for the PDF. Making them the same might look tidier, but it would change the path string that Notepad gets, and that is outside a pure cleanup.

The comment about the list only reloading at Load and after a delete still refers to the Process.Start call, so it stays above it. The catch blocks don't change. Each value is still read inside its try, so behaviour when the process can't start stays the same. No other code needs to change. If there's a test, it should confirm that each handler still builds the same path under the current directory: new_file.js2 for Notepad and "jsHost Documentation.pdf" for the PDF.